Several click handlers in the POS form name their local dialog variables after something else. The MyMenuList dialog is held in a variable called `transactions`, and the ProductList dialog in `psettings`. Readers are misled about which form opens. The names should match the forms they hold.

Today `button9_Click` and `openToolStripMenuItem_Click` each create a MyMenuList in a using declaration, store it in a local named `transactions`, and call ShowDialog. `pRODUCTSToolStripMenuItem_Click` does the same with a ProductList stored in `psettings`. These names probably came from copying other handlers that open a transactions or settings form. Anyone scanning the file could think these handlers open the wrong screen. I am renaming the locals to `menuList` and `productList` so they match their types.

This is purely a local rename. Each variable is scoped to its own handler and used only for the ShowDialog call, so no other code in this file or elsewhere depends on the name. The using-declaration disposal and the modal behaviour stay the same. I am not merging the two identical MyMenuList handlers into a shared helper, because the goal here is readability, not restructuring. There is nothing for a test to check beyond the project still compiling.